The vertical profile's overlay, which draws the aircraft, its climb and level lines and the distance markers, has no way to be created from its profile with the right label font and colours. The profile-line drawing should also stop passing separate dark safe and dark collision colours.

Right now the profile hands ImageUtility.DrawVerticalProfileLines two dark variants, darkSafe and darkCollision, next to clear, elevation and collision, the samples, bufferPixels and OriginX. The helper's signature probably changes elsewhere, so I call it with only clear, elevation and collision, in the same order, and check the helper for any shading it used to take from the dark arguments. The overlay class already declares primaryPen, secondaryPen, fillBrush and textColor, but this class gives it no way to be set up from its owner.

I'll add a constructor that takes the VerticalProfile2 owner. It sets Owner, casts owner.Route to RouteData_CurrentProjection for Projection, takes FontScaling.Font14Bold for TextStyle and the owner's labelColors for text, and uses a white fill. The edge case is the cast. With `as`, any other kind of route leaves Projection null instead of throwing, so the drawing code has to tolerate null. The two pens are still not set here, and I need to find out where they get their values. A test should build the overlay from a profile and check the font, the colours and the projection, including a null projection for a non-projection route.